When a player quits a game from the pause screen and starts another level in the same session, buying and using a boost in that second game doesn't act on the board they are looking at. The boost should clear the tapped tile on the current game's board and charge the coin as usual, in every game of a run, not just the first.

Leaving a game through Pause then Quit hides the game's view and dispatches removeGame, but the view itself is never removed. The game's context probably lives on, along with its commands bound to the app-wide signals. When a second game starts, a boost purchase and its use are likely picked up by the stale first game as well as, or instead of, the new one. So the tile clear lands on an old board, and the new game's dirt stays. The real fix is to tear the game down when it ends. I'll call view.Remove() right after removeGame.Dispatch(), rather than trying to filter signals by game, because dropping the context is what unbinds those commands. The headless host drops games too, so it should call OnRemove on the game's IContext for the same reason.

For the test, I'll split StartLevel so a second level can be started from the map without restarting the app. The test plays level 5 with 100 coins, quits, starts level 5 again, buys one tile clear and taps the dirt at 43. It should then check that exactly one dirt remains on the current game's objectives and that the coin balance is 90.